The purchase-reception code in the Compras area is hard to read because its local variable names are misleading or inconsistent. When a line is deleted, the operator's yes/no answer is stored as `isRecord`. Other locals carry field-style leading underscores. The same server call for received lines, `GetLineasRecepcionadasCompraTerminal`, has a different result name in each place that uses it. Related view and service code has the same issue, and one toolbar builder is called `Set…` even though it returns an item.

The names should say what each value is and match across the view model, views and service. Behaviour must stay exactly as it is now.

Today the delete handler asks for confirmation with `DisplayAlert` and keeps the result in `isRecord`, although the value is just whether the operator answered "SI". It casts the selection into `_selectedItem`, a name that looks like a field. It calls `SetEliminarLineasRecepcionTerminal` with its `IDRegistro`. On success it clears `dataGridDatos` and reloads through `_responselinearecepcion`. It then sorts with `OrderBy(IDPedido).OrderBy(IDArticulo)`, which is stable, so the result is ordered by IDArticulo and ties keep IDPedido order. The view that loads the same lines calls its result `pedidoEncontrado`, but it holds a whole response, not a found order. These names make the flow harder to follow than it needs to be.

I will rename only. The locals become `confirmado`, `lineaRecepcion` and `respuestaLineas`, and I will use `respuestaLineas` in the view as well, so the same call reads the same everywhere. The reload logic in the view model and the view looks nearly the same, which suggests pulling it into a shared helper. I won't do that here. The two copies treat a null `Registros` in slightly different ways, so merging them would be a behaviour change rather than a clean-up. The double `OrderBy` also stays exactly as written. Collapsing it into `ThenBy` with the keys swapped should give the same order, but that belongs to a separate change.

Alongside this, I will make the same kind of fix in related code. The toolbar builder `SetTerminarRecepcionToolBarItem` becomes `Get…` to match `GetLineasRecepcionToolBarItem`, and its call site changes with it. The service's `dclass` request objects become `requestModel`. `Almacenservice` becomes `almacenService`. None of these changes touch logic, so the main check is that the project builds with no leftover references. A test should confirm that answering "NO" never calls the delete service. It should also confirm that a successful delete followed by a reload still leaves `DataGridDatos` ordered by IDArticulo then IDPedido, with `SinRegistros` set to false.